The kiosk test suites should sit in the KioskTests namespace rather than Kiosk.Tests, and they should drop tests that are now covered elsewhere or that cannot be relied on. In the fingerprint scanner tests, this means the unplugged-reader constructor test. The aim is a leaner, consistent suite.

These test files declare the namespace Kiosk.Tests. The other test files in the same group are being moved to KioskTests, so I rename this one to match. A namespace called Kiosk.Tests probably also risks clashing with types named Kiosk, such as KioskMiddleware.Database.Kiosk, but that is my inference.

The fingerprint tests point DPURUNET_READERS at a reader folder. NoReaderMakesTheConstructorThrow sets that variable to an "unplugged" subfolder and expects Assert.Throws<Exception>. Assert.Throws passes only on that exact type, so the test depends on the scanner raising a bare Exception. It also changes a process-wide environment variable that other tests rely on. I remove it rather than loosen it to ThrowsAny, since the rest of this round also trims device and client tests that repeat coverage or depend on the environment. The comparison test above it, which asserts TryCompare succeeds with a score above DefaultSensitivity, stays as it is. I still need to check whether other code refers to the old namespace.